The doc comment on EigenbelegPdfDocument is written in German, while other comments in the services code are being moved to English. Readers who don't know German can't follow what the class produces. The comment should say the same thing in English.

The summary on EigenbelegPdfDocument is in German. It describes a self-issued receipt for a purchase without an invoice. The buyer is the own company, the seller is the transaction's customer, and the receipt lists the item, amount and payment date. The result is the PDF as Base64 text, as stored in the table Eigenbeleg. Comments in related classes, such as the Qonto transaction sync, PdfFontResolver and AccountBalanceSimulator, are being translated to English at the same time. This one should match so the codebase reads in one language.

I'll translate it meaning for meaning and keep every fact, including the parenthetical gloss of "Eigenbeleg". "Eigenbeleg" stays as the class name, the table name and a domain term, because renaming it would touch code and storage. Only the comment text changes, so behaviour is untouched and nothing needs a test beyond the build still passing. Any other German comments elsewhere in the project probably still need a look.